The pedestrian AI script is hard to read. Its conditions are written as a comparison wrapped in a ternary that yields 1 or 0, which is then compared against 1, so each test reads as a double negative. Several locals have names that mislead: a variable called `difference` actually holds the waypoint's position, and the waypoint-choice code uses `findWaypoint`, `countWaypoints`, `waypointChance` and `tempCounter`. I want the conditions and names to say plainly what they mean, so the walking logic can be reviewed and changed safely. Pedestrian behaviour must stay exactly as it is now.

Four branches in the pedestrian script follow the same pattern, for example `1 > (distanceToWaypoint >= thisWaypoint.range ? 1 : 0)`. The inner ternary gives 1 when the comparison holds and 0 when it does not, and `1 > x` holds only when x is 0. The whole expression is therefore the negation of the inner comparison. To know whether a pedestrian advances inside or outside the waypoint range, the reader has to work through that inversion. The comments already describe the intent ("above 0.5", "strict, so on a tie the first wins"), but the code does not read that way.

I will rewrite each of these as the direct comparison, flipping the operator exactly. The negation of `0.5f >= randomNumber` is `randomNumber > 0.5f`. The negation of `distanceToWaypoint >= range` is `distanceToWaypoint < range`. The same rule gives `newDir.magnitude < 0.05f` and `distanceBetween < nearestDistance`. I could instead write `!(a >= b)`, which is what the manager scripts use in places. The plain comparison is clearer, though, and the vehicle and manager scripts are getting the same treatment, so the AI code ends up consistent. The only input where `!(a >= b)` and `a < b` differ is NaN. These values come from `Vector3.Distance`, a vector magnitude and a random roll, so NaN should not arise in practice. Even so, it is the one place where the rewrite is not a strict identity.

The boundaries need care because the comments depend on them. A pedestrian exactly at `range` from its waypoint does not advance. A roll of exactly 0.5 does not reverse. A lerped direction of magnitude exactly 0.05 is not snapped. In the nearest-waypoint search, a tie keeps the earlier candidate. All of these follow from the strict comparisons I am writing, and they match what the current double negatives evaluate to.

The renames are part of the same clarity goal. In `LookAtWaypoint`, `difference` becomes `waypointPosition`, because it is the waypoint's position copied before the levelling step, not a difference of anything. The subtraction that forms `targetDir` keeps using that same copied value. In `FindWaypoint`, the waypoint component becomes `currentWaypoint`, and the chosen array becomes `candidates`, since it is either `prevWaypoints` or `nextWaypoints` depending on `reverse`. The roll becomes `randomIndex` and the loop counter becomes `index`. The `DistanceFromPath` script uses the same `randomIndex`/`index` pair, so the two selection loops now read alike.

I am keeping this purely behaviour-preserving. The selection loop's `index == candidates.Length` check can never be true inside a foreach over that array, but removing it is a separate decision, so I only rename it. The fallback that flips `reverse` when one direction is empty stays as it is. The redundant brace blocks around each `if` also stay, to keep the change limited to conditions and names. Other scripts in the project probably contain the same pattern, and those still need a look.

A test should pin the boundaries. `FindWaypoint` must not be called at a distance exactly equal to `range`, and must be called just inside it. `reverse` must be false for a roll of 0.5 and true just above it. A near-zero lerp result must snap to `targetDir.normalized`. The nearest-waypoint search must return the first of two equidistant waypoints. With a seeded `Random.Range`, a test should also check that `FindWaypoint` picks the same candidate from `prevWaypoints` or `nextWaypoints` as it did before.